Playing a ranking quest picked from the event quest list does not work end to end in the simulated game. The path goes from the quest map to the event list, then the ranking difficulty window, quest detail, solo helper selection, deck select and battle. The battle parameter request has to carry the chosen quest and helper ids. After the battle, the ranking solo result has to be reported as a win, and the ranking result screen has to show the hunt, time, guard, gained and total points from the server's reply. The whole path needs to work and to be covered by a test.

The existing tests in this class already drive a normal quest flow and check the result table, for example the "quest40000001 | 30 | 1 | 30" row. There is no coverage of the ranking branch, which starts from the event list. Going by the window names in play, that branch probably runs through SimEventQuestWindow, SimRankingDifficultyWindow and later SimResultRankingWindow, and it sends RankingSoloBattleParameter and ResultRankingSoloBattle instead of the regular battle messages. I still need to check that those windows and messages are wired up. I also need to check that the ranking result window reads its numbers from the reply and does not compute them locally.

I want a flow test rather than unit tests of each window, because the likely failure points are the hand-offs between them. One is the event entry opening the difficulty window. Another is the solo helper choice reaching the parameter request. A third is the result request firing after the battle. After the battle, the normal result screens probably come first, so the test taps "_labelGold" repeatedly until SimResultRankingWindow appears, with a cap of 40 iterations so it cannot spin forever. After that it waits for the total to appear. I reuse BattleFlowTests.AttackUntilOver instead of writing a second battle loop.

The test should pin down several things. The parameter request must carry questId "30000001" and helperUserId "2". ResultRankingSoloBattle must send result "1". The screen must show the exact line "hunt 150 | time 70 | guard 30 | got 250 pt | total 3650 pt". That line only makes sense if the simulated server's reply supplies those figures, so the fake server response probably needs to change along with the window's rendering.